The black border drawn around overlay icons that have the Border option uses a hard-coded 1 for its pen width and its offsets. That value is not tied to the padding used elsewhere for image attributes, so changing the padding would leave the border misaligned. The border should follow that shared padding value. The redundant casts where the status and body fonts are assigned should also go.

When the Border flag is set in `info.Options`, the overlay drawing code calls `hdcGfx.DrawRectangle` with a 1-pixel black pen. The rectangle starts at `attrBounds.left-1` and `attrBounds.top-1`, and its width and height are the size plus 1. Those literal 1s mean the same thing as the padding reserved around image attributes, but nothing links them to it. I want to use `kImageAttributePadding` for the pen width and all four offsets, so the border tracks whatever padding layout reserves. I still need to check that this constant is defined in this class, and that its value is 1, so today's drawing stays pixel-identical. I also need to look for other places that reserve the same padding. A test should render a bordered overlay and confirm the border pixels sit exactly where they do now. It is also worth checking what happens with a padding larger than 1. The left and top edges move out by the padding, but the right and bottom edges do not, and a wider pen is centered on its path.

Separately, the status and body fonts are assigned with an explicit `(FontGDI)` cast on the result of `ToHfont()`. I want to drop those casts. That only compiles if `gdi.Font` accepts that result directly, or if an implicit conversion exists. I need to confirm which one it is, so that behavior is unchanged and only the noise goes away.